The level-progress code that fills `lvlimg` after each kill is noisy to read. Every per-level increment, and the full-bar check that starts the success sequence, is written as a cast such as `(float)0.8` or `(float)1` instead of a plain float literal. That makes the long chain of `Currentlevel` branches harder to scan and compare than it needs to be. I want these values written as ordinary float literals. Gameplay must stay the same: the same fill per level, the same percentage text, and the same trigger when the bar reaches full.

When `Isdead` is set, the code loads `TotalScore` from PlayerPrefs and shows it. It then goes through a chain of `if (Currentlevel == n)` blocks. Each block adds a fixed step to `lvlimg.fillAmount`: 0.8 for level 1, 0.5 for level 2, 0.3 for levels 4 and 5, 0.2 for level 7, 0.1 for levels 8 through 14, and 0.05 for level 15. Each block then writes the fill times 100 into `lvltxt` with a percent sign. After the chain, `Isdead` is cleared. Outside that block, the code checks whether `lvlimg.fillAmount >= 1`. If it is and `j` is 0, it starts the `successwait` coroutine. Every step value and the threshold are written as a double literal cast to float.

Nothing is broken. The problem is how the code reads. The casts add clutter to a long, repetitive run of near-identical branches, so the values that actually differ are harder to pick out. Writing them as `0.8f`, `0.5f`, `1f` and so on states the same intent more directly. C# requires the `f` suffix here, because `fillAmount` is a float and a bare `0.8` is a double whose sum would not assign back to it without a cast. So the suffix is the natural replacement, not dropping the cast entirely.

Is the value exactly the same? Casting the double constant `0.8` to float rounds to the nearest float. The literal `0.8f` is also the nearest float to 0.8. So each increment is bit-identical, and the same holds for 0.5, 0.3, 0.2, 0.1 and 0.05. `1f` is exactly 1. This means the accumulated fill, the percentage strings, and the moment the `>=` comparison flips should not change at all. That matters for the levels that step by 0.1 or 0.05. Their floating-point accumulation may land just under or over 1, but whatever it did before, it still does. I am deliberately not touching that behaviour here.

The code suggests a bigger cleanup. The branches could be folded into a lookup from level to step, or the duplicated `lvltxt.text` lines could be merged. I am holding back on that. Levels 3 and 6 have no branch, so they get no fill from this code. Level 1 formats through a local `per` while the others format inline. A table rewrite would have to choose how to represent those gaps and could quietly change which levels advance. A literal-only change keeps the surface small and easy to review. The comment about `Image.fillAmount` being clamped to 0..1 still applies, and the `print` and `j` guard stay as they are.

Nothing else should need to change with this. The edit is confined to numeric literals inside this method, and no signatures or fields are involved. Other files may have similar `(float)` casts. Those would probably deserve the same treatment, but that needs a separate look rather than an assumption.

A test, if one existed, should pin the fill value after one kill at each covered level. It should also pin the exact `lvltxt` string, since `ToString()` output depends on the float's exact value. Finally, it should check that the coroutine starts exactly once when repeated increments reach the threshold. The most telling cases are level 15, stepping by 0.05, and one of the 0.1 levels. If the literals were not exactly equivalent, those are the cases where the threshold crossing and the displayed percentage would show it.